When an update check fails without its own description, the message depends on the reason. Expired, replayed or conflicting update information each get a separate sentence. Users can't act on that difference. Any status problem other than an unreachable site should read simply as "couldn't be verified", with one consistent wording.

Today UpdateCheckException.Description returns the caller's description when one is given. Otherwise it switches on Reason. Network maps to UpdateHostCopy.CannotReachSite, and the fallback case maps to UpdateHostCopy.StatusCouldNotBeVerified. AuthorizationExpired, ReplayedStatus and ConflictingStatus each carry their own inline string naming the site. Those three strings live only here rather than in UpdateHostCopy, and they split one user-facing outcome into wordings that differ in detail the user can't act on.

I'll collapse the switch into one conditional: Network gives CannotReachSite, and every other reason, Invalid included, gives StatusCouldNotBeVerified. I'll keep the switch form only if the cases still differ, and they no longer do. An explicit description still wins, so Invalid(description) is unchanged. I'll update the doc comment to say stale, replayed and conflicting statuses read as not verified. Any test asserting the old phrases needs a look. A test should pin that a bad signature ends in a Failed state whose message contains StatusCouldNotBeVerified.